When someone signs in with "remember" ticked and later signs in again with it unticked, the saved username and password must be gone, including in the next Excel session. Nothing checks this across a restart of the add-in today, so a regression could go unnoticed.

The test host runs inside the add-in's domain and so far exposes ribbon, selection and preference hooks, such as PreferencesSaved, as well as Said. I want two more entry points. The first repeats what the login window hands the settings at sign-in. It resolves ISettingsHandler through NinjectMapper and calls SaveUsernameAndPassword(username, password, false) when "remember" is ticked, otherwise ForgetUsernameAndPassword. The second reads the stored login back through GetSavedUsername and GetSavedPassword. ISettingsHandler probably lives in VelreVia.Ribbon, so that namespace needs importing. I am not driving the real login window, because a window is awkward to script from a test domain. Calling the settings handler directly still exercises the persistence path that matters. The meaning of the third argument to SaveUsernameAndPassword is unclear, so I pass false and leave it alone.

SavedLogin joins the two values with "/". A cleared login therefore reads as "/". A null from either getter also concatenates to empty, so the assertion treats null and empty alike, which I accept. The restart test should sign in remembering, then sign in without remembering, in the first domain. It should then assert "/" from a fresh second domain, so the check covers what survives shutdown and not just in-memory state.